Restoring a backup does not fully bring back the household. The shared list of people and the current person's top-level stores come back, but each person's own data, kept in their own folder, is left as it is now. The People menu also keeps showing whoever existed before the restore. After a restore, every person's records should match the backup. The person who was current when the backup was made should be current again, and the People menu should list exactly the restored people with that person checked. Otherwise a restore quietly mixes old and new data.

Today `Module.RestoreFrom` enumerates only the `*.xml` files directly inside the backup folder. For each one it builds a source and destination std string and hands them to `bvjt` to copy into `BWGlobals.DataFolder()`. It then resets `TStore`, resets the topics, clears a field on the controller and goes back to the topic that was current. That is enough when everything lives at the top of the data folder. It is not enough now that each person's data sits in its own subfolder, such as `People/bo/Main Database.xml` next to `Shared.xml`. Those nested files are never looked at, so Bo's medications after a restore are whatever they were just before it, not what the backup holds.

One option is to keep the per-file loop and make it recursive, recreating subfolders by hand. I would rather hand the whole backup folder and the whole data folder to `bvjt` once, the same routine the loop already uses. The copy then covers every store and every person's folder in one step, and `RestoreFrom` stops knowing the on-disk layout. That only works if `bvjt` accepts folders, which its use with the backup as a whole probably allows. It returns something I can test. When it reports success I follow with `bvjv` on the destination, whose exact role I still need to check. When it fails, nothing further is done to the data folder, but the stores and topics are still reset and reloaded as before. All of this needs a careful look before relying on it.

The second gap is the People menu. `RestoreFrom` reloads topics but never rebuilds the list of people or the check mark on the current one. So after restoring, the menu would still show people created after the backup, and the button text would still name the wrong person. Calling `UpdatePeopleMenu(inController)` at the end, after `GoToTopic`, should bring both back in line with the restored `Shared.xml`. The doc comment should also say that every store and every person's data is replaced, and that the people are shown again.

There are edge cases to think through. A person created after the backup, like "Di" in the scenario, must not remain current or listed. Data deleted after the backup, like Bo's only medication, has to reappear even though it lives in a nested folder. The current person should be the one saved in the backup, not the one active at restore time. I also need the stores to be reset after the copy, not before, which the existing order already gives.

The test drives this the way a user would. It creates a fresh home with two people in `Shared.xml` and one medication in Bo's own database, then switches to Bo. It backs up by picking a temporary folder in the "Browse For Folder" dialog, opening the tree node by node and pressing OK. It checks the message reports "backed up to" that folder's "Oblarel Backup". Then it deletes Bo's pill by clicking the row and pressing Delete, and adds a new person "Di" so that Di becomes current. It restores from the same folder, answering Yes to the confirmation.

After the restore the test asserts four things: the list shows "Bo's pill" again, the user button reads "Bo", the people entries before the separator are exactly "Me" and "Bo", and the second item is checked. I need a small helper for the folder browser, because both backup and restore go through it.